Several phone tests repeat the same offline steps: turn on airplane mode, do one action, answer the "网络未连接" alert, then turn airplane mode off. Some tests drift from this, for example by forgetting to restore the network. I want one shared way to run an action offline so every test does it the same way and leaves the phone online.

Right now each test toggles `Device.AirplaneMode` by hand around a single step. The exact shape differs from test to test. The load-more tests use the full sequence. The scan test answers the alert, asserts it is still on `ScanPage`, and only then turns the network back on. The exam test turns airplane mode on around `releaseServer`, waits for `TestExamPage`, answers the alert, and in the steps that follow never turns it off again. That drift is the risk, so I'm adding one method on the phone driver, next to `Tap` and `Items`. It takes an `Action`, turns airplane mode on, runs the action, answers "网络未连接", and turns airplane mode off.

An `Action` parameter suits every call site, including `releaseServer` passed as a method group. A flag or a separate pair of on/off calls would keep the forgetting problem.

Two call sites change order and need a look. In the exam test the alert is now answered before `On<TestExamPage>`, and the network is back on for the 上一题/下一题 taps. In the scan test the `ScanPage` assertion now runs while online. I'll check that both still prove what they claim.